Two local counters in the tree-building code have names that say nothing about what they hold. In AddObj_TreeNodeBlock, `sIndex` is not an index but the number of flags to scan (40, 28 or 16, depending on the tag's TabIndex). In the method after it, `SecondIndex` is not an index either but a count of set digits, and it decides whether the caption collapses to one "all" entry. The misleading names make the loops and the 17-check hard to follow. I want both renamed to say what they hold, with comments to match, and every caption left exactly as it is today.

AddObj_TreeNodeBlock sets `sIndex` from TagTabI.TabIndex: 40 for 468, 28 for 1310, and 16 otherwise. It uses that value in two places. It is the upper bound of the while loop over Index, and `sIndex - 1` decides whether a comma follows a hex-formatted flag position. The following method joins three bytes of MyFunction.SetTabParameter into a binary string and walks Index from 0 through 16. Each time a digit is set it appends a LanguageCollectStr entry, and it increments `SecondIndex` unless TabIndex is 155, where it breaks at the first set digit. Afterwards, `SecondIndex == 17` swaps the list for LanguageCollectStr[PointS - 1]. Neither variable ever indexes anything, so the names point a reader the wrong way. "sIndex" looks like a start position and "SecondIndex" looks like a companion to Index.

I'm renaming them to FlagCount and SetCount. Those names match how the existing comments already describe the values: "the number of flags scanned" and "counts the set digits". I thought about removing the first variable and branching on TabIndex inside the loop condition. That would repeat the three-way choice on every pass and bury the 40/28/16 mapping, so a named local is clearer. I'm also leaving the types alone: FlagCount stays int and SetCount stays byte, initialised to 0. That way the comparisons against `FlagCount - 1` and 17 evaluate exactly as they do now. The comments that mention the old names have to be updated in the same edit. If they weren't, the SetCount paragraph and the TabIndex 155 note would refer to a variable that no longer exists.

The scope is only these two locals. The odd details of the loops stay as they are and are not part of this task. That includes the `Index < 17` check in the second method, the comma rule that depends on the last scanned position, and the 13-apart stride for TabIndex 238 and 468. A rename must not quietly change any of them. Both names are local to their methods, so nothing outside needs to change. I'll still search the class to make sure no other method or comment refers to them by the old names.

A test should pin captions before and after the rename. For AddObj_TreeNodeBlock, it should cover a default TabIndex such as 240 with the flag at Index 15 set and unset, plus the 468 and 1310 branches. For the second method, it should cover a case with all 17 digits set (the collapse to PointS - 1), a case with none set (a caption ending in " : "), and TabIndex 155 with several digits set, which should produce a single entry with no comma.